The heist parcel highlight in the post office stage schedules its "stop highlighting" timer under the ForceCancel callback level, while the rest of the heists are moving their timers to the Game level. All heist timers should share one level, so that they pause, cancel and clear the same way.

When a parcel is pressed, this state cancels the PARCEL_HIGHLIGHT group with CancelGroup(PARCEL_HIGHLIGHT, true). It then sets the parcel's SequenceID, highlights it and schedules parcel.StopHighlight after HighlightSeconds, tagged ForceCancel. The sequencer object uses ForceCancel for its own timers, and other heists use Scene, Level1 or the default level. That mix makes it hard to tell which timers survive a pause or a scene change. The levels are probably being narrowed down, so I am moving this timer to CallbackLevel.Game. I am not dropping the level argument, because the default level should still get a look.

The edge case I care about is a fast run of presses. The CancelGroup call with true must still cancel a pending Game-level StopHighlight. Otherwise an old timer could turn off the highlight on a newer press. I need to check that the forced-cancel flag applies whatever the callback's level. The sequencer, HF03 and HF06 timers move to Game as well, and HF05 renames its named argument from callbackGroup to groupName. The new HF01 model test only covers sequences, attempts, stars and payouts. A state-level test should check that a second press inside HighlightSeconds cancels the first timer and leaves only the newest highlight running.